The HUD edit panels pick the inspector tab for every option with a bare number: 0, 1, 2, 5 and so on. Nothing at the call site says which tab that is. Only a comment beside the inspector's tab order gives the meaning, and it is easy to put an option under the wrong tab by mistake. I want every panel, the inspector's tab order and the colour-split check to name the tab they mean (look, content, caption, colors, behavior, attach). Each option should stay on the tab it uses today, so nothing changes for users.

Today each panel's Specific method passes a literal tab index to Sec, Tgs, Sg and Sl. The hints group and the panels for groups 2 and -1 put their show section on tab 2 and their look and size sections on tab 0. A panel without a Size entry gets a position heading on tab 0 in place of the size section. The inspector's TabOrder is { 0, 1, 4, 5, 2, 3 }, and its comment reads "look, content, caption, colors, behavior, attach". That comment is the only place that maps numbers to meanings. From it, 0 is look, 1 content, 2 behavior, 3 attach, 4 caption and 5 colors. I need to apply that mapping exactly, because a single wrong swap would quietly move an option to another tab.

I will give each tab a named integer constant on EditOption and use it everywhere a tab is chosen. I am not switching to an enum. Tab is set as a plain number in object initialisers such as new EditOption { Tab = ..., Kind = EditKind.Select }, it is passed through TabOf, and TabOrder is an int array. Int constants fit all of these uses without casts, and stored values keep their meaning.

Beyond this file, the other panels need the same treatment: the enemy-plate panel, the status-readout helpers in the shared options class, the skin selector that builds an EditOption by hand, and TabOrder in HudInspector. The mod-options pass compares TabOf(o.Tab) against 5 to split colour options into the Late pass, so that literal has to become the colors constant too. Other files probably contain more literals, and I still need to search for every place that builds an option or compares a tab. The comment on the helper's Style method ("sg 0") and the "Sec 0 text, sec 1 info" note will still refer to numbers. They remain correct, though they would read better with names.

A test should pin down that the tab order still resolves to 0, 1, 4, 5, 2, 3 in that sequence. It should check that every option from the hints, group 2, group -1 and size panels reports the same Tab value as before. It should also confirm that only tab-5 options from other mods land in the colour pass.